The fit-to-parent scaling code names its two intermediate factors `ret` and `rethe`, which say nothing about what they hold. They should get names that make plain which is the width factor and which is the height factor. Behaviour should not change at all.

The method takes the parent's RectTransform if there is one. It computes a width factor that starts at 1 and, when the element's own width is positive, becomes the smaller of 1 and parentwidth * maxWidth / selfwidth. It does the same for height. It then takes the smaller of the two as a uniform scale for localScale, with z left at 1. The logic is fine. The problem is only that `ret` reads like a return value and `rethe` is unclear, so a reader has to trace each one back to see which dimension it belongs to.

I'll rename them to widthScale and heightScale. That matches the existing selfwidth/parentwidth naming and the comment about the smaller factor winning. I won't touch the expressions, the positive-size guards or the zero fallback when there is no parent, because the comment above already documents that the scale goes to 0 in that case. These are local variables, so nothing else needs updating. Any existing test, such as a 200x50 element in a 100x100 parent giving 0.5, should still pass unchanged.